The print-page building code in the monitor controls is hard to read. In the display-range branch, the start and end cursors go through two throwaway locals before they reach startNo and endNo. Both page-splitting loops also keep the current page's start in a variable just called temp. A reader has to trace each of these to see what it means. The code should be tidied so each value has a descriptive name and no pointless copy. The pages produced, the overlap between consecutive pages and the full-range fallback must all stay exactly as they are.

At the moment, the method declares temp1 and temp2 before checking whether printSetting.RangeType is DisplayRange. It passes them as out arguments to GetCursorFromDisplaySetting and then copies them straight into startNo and endNo. Nothing else reads temp1 or temp2, and startNo and endNo are plain longs that are already initialised to -1. Passing startNo and endNo directly as the out arguments therefore gives the same values with two fewer locals. The comment that follows still holds. Equal cursors, including the -1/-1 of an unused group, mean no range was chosen, and the branch goes on to overwrite printSetting.Start/End for the caller.

The two page-splitting loops have a similar problem. One runs over every group whose mask bit is set and whose channels pass CheckGroupChannels; the other handles only activeDispGroupNo. Each keeps a local temp that holds the start of the page being emitted. It sets StartNo, takes part in the clamp for EndNo, advances by dataNumCapacity - 1, and is compared against endNo in the do/while condition. I am renaming it pageStartNo. The comparison pageStartNo + dataNumCapacity - 1 > endNo, the step of dataNumCapacity - 1 and the condition pageStartNo < endNo all stay character for character as they are. Only the name changes.

I am deliberately not touching the loop logic itself. The comments already describe odd edges: the do/while always emits at least one page even when startNo is at or past endNo, consecutive pages share a boundary data number, and a capacity of 1 would never advance. Those are behaviours callers may depend on or that need their own discussion. Folding a fix into a naming cleanup would make this harder to review. I could pull the two near-identical loop bodies into one helper, but that is a larger structural move, and I'll leave it for separate work.

Other panels in the same namespace get the same kind of tidying. There are redundant casts such as (object)this and (int)0, and an intermediate temp that was written straight back to MarkNoteSettingPanel.stcWaveNo or MarkVerticalSettingPanel.stcWaveNo. Those changes are purely cosmetic too. In this file nothing outside the method needs to change, because the renamed variables are local.

A test should pin down the exact pages emitted before and after this change. For a known startNo, endNo and dataNumCapacity, it should check the GroupNo, StartNo and EndNo sequence, including the shared boundary between pages and the final clamp to endNo. It should also cover the case where startNo equals endNo, which still yields one page, and check that the DisplayRange path produces the same printSetting.Start/End as before when the cursors come back equal.